The key used to encrypt and decrypt employee passwords is written out as a literal string in several controllers and in the backup-upload test. If one copy ever changes, stored passwords stop decrypting. Every caller should use one shared definition. The misspelled default-password setting also needs its correct spelling.

Right now the employee edit action encrypts with CryptographyManager.Encrypt and the literal "RENRIRA". It does this for both the default and the user-supplied password. The sample-account seeding encrypts "teacher1" with the same literal for both accounts, and the upload test decrypts employee.Pass with it too. Nothing ties these copies together. I'm putting the key on WelralioMembershipProvider as PasswordKey rather than in StaticVariable. StaticVariable already holds DefautlPassword, but its fields are public and mutable. The key probably belongs next to the membership code that checks passwords. I still need to confirm the provider itself uses the same value. The value must stay exactly the same, or passwords already stored won't decrypt.

The controllers need a using for MvcApplication.CustomizeMembership. The test qualifies the type with its full name. While I'm editing these files, I'll rename DefautlPassword to DefaultPassword and update every reference. The test should keep pinning the upload round trip: FirstName "E1", Dep0 2, and a Pass that decrypts to "pw" with the shared key. That way, if the import path uses a different key, the test fails.